When a board connects, nothing tells the user that the board's firmware does not match the version this program expects. The user may then work against incompatible firmware without knowing it. After each connect, the app should compare the board's firmware version with the expected one and warn when they differ. Boards that the firmware dialog can flash directly should get an offer to update right away. Other boards should get a pointer to 'Settings' -> 'Firmware Upgrade'.

Right now ReloadViews only marshals LoadPluginForShuttle onto the UI thread after a connect. Nothing compares the board's SWID with what this build expects. I'll run a new check in the same OnUi lambda, right after the plug-in loads. That way it happens once per connect and on the UI thread, where a MessageBox belongs. The check builds a FirmwareVersionChecker from Utility.GetBuildVersion() and the SWID formatted as a four-digit hex string with a "0x" prefix. It returns early when IsVersionMatching holds. I need to confirm that this formatting matches how the version table stores SWIDs, probably uppercase with zero padding.

On a mismatch, the action depends on the board type. ApplicationBoardV3, ApplicationBoardV31 and NiclaBoard are the types the firmware dialog flashes with the tools. For these I ask Yes/No. On Yes I show the progress bar, create FirmwareUpdate with AutoUpload set, call FirmwareUpdate_Load manually so its setup runs without the dialog showing, then call AutoFirmwareUpload. All other boards just get an OK warning that points to the menu. I'm reusing the dialog's own upload path instead of writing a second flashing routine, so both flows stay the same. The board-type conditions in that dialog currently join the three equality tests with &&. That can never be true, so I'm changing them to ||. Tests should cover three things: a matching SWID shows nothing, a mismatch on a V3, V31 or Nicla board offers the update, and a mismatch on any other board shows only the menu hint.